When a weapon is held between several anchors, the blended position and rotation lean too far toward the later anchors. Two anchors with equal weight should put the weapon exactly halfway, but it lands about two-thirds of the way toward the second. Blending should honour each anchor's weight.

The blend starts from the first anchor and folds in each later one with Lerp. `w` holds the share of the total `weight` folded in so far. The bug is in how that share becomes the step factor. The code computes `t = w / j`, which mixes a fraction of the total with an anchor's raw `weightValue` in `weightValue / (t + weightValue)`. With weights 1 and 1, `w` is 0.5, so `t` comes out near 0.67 instead of 0.5. Dividing by `j` does not turn a share into a weight. Multiplying the share by `weight` does, so both terms of the ratio are in the same units. I also need to correct the comment's worked example to show 0.5.

For this to stay right past two anchors, `w` has to grow by each anchor's share after its step. That update probably happens later in the loop, but I still need to check it. A total weight of zero, or weights that are all zero, would divide by zero and deserve a check. Tests should cover two equal weights giving the exact midpoint, and three anchors with unequal weights such as 1, 2, 1 matching the weighted average of their positions.